When the HAL changes a control by itself, for example from a wall remote, the change never reaches the open configuration. Presets, selector choices and links that the HAL changes already come back into the model and the view models. A control's value does not: its SQL only lands in the working file. The control item on screen keeps showing the old value, and a Save after Disconnect loses the HAL's value. Control changes coming from the HAL should behave like the other three kinds. They should reach the model and the control view model, and survive Disconnect, Save and reopening.

Today the connection handles Device and PortStatusRequest messages by calling _dbManager.SyncControl for each control and then dropping the result. The class comment says this openly: a control's SQL only reaches the working file, because the model keeps its control values in no peripheral parameter. Nothing updates the ControlParameter objects the model holds, so ControlItem_VM never sees the change. Presets, selectors and links each have an apply step that runs under fromHost. Controls have none.

A ControlParameter already knows its PeripheralParameter, and the SQL the HAL sends for a control writes that peripheral parameter's value. So I can treat the peripheral parameter as the place the value lives. I'll take the MSG.Device.Control that SyncControl returns and find, among AllControls, the ControlParameter that has a PeripheralParameter and whose ControlParameterID appears in the message's controlParameters. Then I run the SQL through _dbManager.FastUpdatePeripheralParameter to get the value as text, and set it on the parameter inside fromHost. fromHost probably keeps the change from being sent back to the HAL, the same way it does for selectors. To set a value from text, the model needs a small internal setter that goes through the existing fromString. I'd rather not make the public Value setter accept strings. One other option would be to parse the SQL myself, but that duplicates what the DB layer already does. Another would be to reload whole controls from the file, which is heavier and would churn the view models.

One thing worries me. When a configuration is read from a file and then applied to a HAL, the join that points a ControlParameter at its PeripheralParameter goes through _configManager.Write. During a read that probably doesn't land in the file the HAL receives, so the HAL would have nowhere to keep the control's value. I'll check IsReading. If it is set, I run the same SQL straight against _configManager.DB. Otherwise I keep using Write. The SQL itself stays the same. I only turn it into a lambda held in a local variable so both paths share it. The class comment also needs its caveat about controls removed.

There are a few edge cases. A control whose parameters have no peripheral parameter is skipped, because it has no place for the value. An unknown control id gives no match, so it returns quietly. If a control has several parameters, I take the first one that has a peripheral parameter. That is probably enough for boolean logic controls, but it is worth a look if multi-parameter controls appear. The value I set comes back from FastUpdatePeripheralParameter, so the model and the working file agree.

For the test, I'll extend the existing test for the HAL's own preset, selector and link changes rather than write a separate one, and rename it to include controls. It picks the first control in ConfiguredHost.DeviceControls that has a PeripheralParameter and wraps it in a ControlItem_VM with a null second argument. After the other sends, it tells the device "control" with the host's DeviceID, the control's id looked up by name, and 1. The wait condition then also requires logicVM.BooleanValue, and the failure message prints that value too.

After Disconnect, Save and reopen, the test asserts that the control with the same name has Value true. This pins down both halves of the work: the live update reaching the view model, and the value being stored where the saved file keeps it. The test file needs the HardwareWorkspace view model namespace for ControlItem_VM.